Batch-operation result views and pages go blank after a sheet format is applied. When a page loads its rows into the grid and then sets up the sheet name and header, every loaded row disappears and only the header is left. The header and sheet name should be applied while the data rows below it stay visible.

Right now InitWorkbookFormat takes a fresh workbook from Factory.GetWorkbook(), renames its first sheet, makes it the ActiveWorkbook and writes the header. WriteHeader also calls ws.Cells.Clear() after storing the format and widths, before it writes the header. Result views load their rows first, and pages re-apply the format after loading, so this call throws away whatever the grid already holds. My fix keeps the existing active workbook. I rename Worksheets[0] and clear only row 0 through Cells[0,0].EntireRow. Then I write the header over that row, so stale header cells from a wider previous format don't linger.

I'll give WriteHeader an optional clear flag that defaults to true. The other callers keep their full-clear behaviour, and only InitWorkbookFormat passes false. One edge case is a data row count that doesn't match the new header width: extra columns below stay as they are. The test should open the batch pages, load rows and apply the format, then check that the result view still shows both the header and the data rows.